The VirtualNetworkServiceImpl partial class carries a stale `using` for the Host.Networking.Target interop namespace. It also leaves the names `VimException` and `ManagedObjectNotFound` to resolve from wider namespace imports. Those names can become ambiguous once other namespaces are imported. Each partial should compile cleanly on its own imports, and `VimException` should be the SDK exception type.

This partial of VirtualNetworkServiceImpl imports several namespaces: Sdk.Util10.ErrorHandling, Types.V1.ErrorHandling, Interop.V1.Host and Interop.V1.Host.Networking.Target. `VimException` and `ManagedObjectNotFound` presumably come through one of these. Other partials of the same class, and sibling service files, are being tightened the same way. In that shape an unqualified `VimException` can resolve to the wrong type or become ambiguous. That probably also happens when more than one ErrorHandling namespace is in scope. The Networking.Target import looks unused here, so it can go.

I prefer explicit alias directives over deleting broad imports like Types.V1.ErrorHandling. Those imports still supply other types, and an alias pins the exact name without touching anything else. `VimException` should point at Sdk.Types.V1.ErrorHandling.VimException.VimException. `ManagedObjectNotFound` should point at ViCore.Types.V1.ErrorHandling.ManagedObjectNotFound. I'll match the aliases in the sibling partial so both files agree on the type. There is no runtime behaviour to test. The check is that the project builds and that catch and throw sites in this class still bind to the SDK VimException.